The kart's top-speed calculation force-casts the current gear to float, which ties it to how gear is currently stored. As gear handling is reworked to treat the gear as an ordinary number, top speed should scale from it directly and give the same results as today for every whole gear.

Today `topSpeed` is the base `maxSpeed`, plus the gear times `maxSpeed` times `CharStats.topSpeedModifier`, plus `TimeTailGating` times `tailGateModifier` times `maxSpeed`. The explicit `(float)` on `MyGear` is only needed if the gear is not already a plain number, for example if it is an enum. The surrounding rework probably makes `MyGear` numeric, and then the cast is noise that hides the type. I am dropping it rather than keeping it "just in case", because a leftover cast would silently hide a later type mismatch. I still need to check that the declaration of `MyGear` and every place that assigns or compares it are updated in the same pass, otherwise this line will not compile.

If `MyGear` ends up an int, `MyGear * maxSpeed` is still evaluated in float, so nothing truncates. Gear 0 without tailgating still gives exactly the base max speed, and the tailgating term is untouched. A test should pin `topSpeed` for gear 0 and a few higher gears, with and without tailgating, against the values the current formula gives.